In the presentation code, the handler that opens the BerManDP dialog casts a value that is already typed, and the CSV/TXT file picker stores the joined file names in a throwaway local before setting the text box. This is noise for anyone reading the code. Tidy both spots without changing behaviour.

In the handler traced under "Torderel.Tool.UstVAAusgabe", the result of this.workItem.Items.AddNew<BerManDPView>() is cast to BerManDPView. The generic AddNew probably returns the type argument already, so the cast adds nothing. That is worth confirming against its signature before dropping it, since var would otherwise infer a wider type and ShowDialog or SelectedOrd would stop compiling. In the file-dialog branch, string.Join("|", FileNames) goes into a local called sb. The name suggests a StringBuilder, which is misleading, and the local is only used once, so I assign the join straight to txtFolderAscii.Text.

Neither edit should change runtime behaviour. The dialog result check, the setting of Controller.Ordnungsbegriff, the "|" separator and the filter string all stay the same. So there is no new test to write. A successful build, plus the existing behaviour of selecting several files and seeing them joined with "|", is enough to confirm nothing shifted.